The Pg SQL matcher processor is excluded from code coverage as a whole, so its Prepare methods are never measured. Its `Factory` field is also declared inline, starting as null. I want the processor's coverage reported and the `Factory` declaration kept outside this file's Prepare methods.

Today `MatcherProcessor` carries `[ExcludeFromCodeCoverage]` and declares a public `ASTMatcherFactory Factory` that starts as null. Every Prepare method, such as `PrepareDropTableConstraintDefinitionMatcher`, dereferences it. I could just drop the attribute and leave the field where it is. I would rather make the class `partial` and declare `Factory` in a companion part. That keeps this file down to the per-node Prepare methods.

The other part must use the same namespace, `Miberia.Pg.Sql.Ast.AMG`. It must also declare `Factory` with the same name and type, or every call to `Factory.Create…Matcher` breaks. It probably needs the base type to agree as well. The `Zenletia.Common.Extensions` using looks unused here, but I still need to check that no extension method in the rest of the file depends on it.

A test should assign a factory, call a Prepare method, and check that the matcher comes from the matching Create call.